The order cancellation and refund processing actions in this controller can be invoked by any user who reaches the route, regardless of whether they hold permission to cancel or refund orders. These endpoints should only run for users granted the relevant update rights.

Three endpoints change order state: ProcessCancellation, ProcessRefund and ProcessCancellationAndRefundOrder. Right now each carries only a Route attribute, so nothing at the action level checks the caller's rights before the cancellation or refund logic runs. Other actions in this generated base class probably rely on the AuthorizedAction attribute with a feature name and a PermissionType. The fix is to put that same attribute on these three actions rather than write manual checks inside the method bodies. That keeps the check declarative, and subclasses overriding these virtual methods probably still pass through the filter.

I map ProcessCancellation to "Cancel" with PermissionType.Update, and ProcessRefund to "Refund" with Update. The combined ProcessCancellationAndRefundOrder takes a CancellationOrderVM, so I gate it on "Cancel". One edge case is whether it should also require "Refund", and I need to confirm that with whoever owns the permission model. I also need to check that the "Cancel" and "Refund" permission names exist in the permission configuration. Tests should pin down that a user without Update on each permission is rejected and a permitted user is allowed through.